The Compute... button on the main form does not produce anything yet. Pressing it should read the fields (A, B, mu, T, dT, the start point x0/y0, the start radius R with its vertex count NV, and the direction L), compute the reach sets of x' = Ax + Bu with |u| <= mu, and show them on the plane with the slider starting at step 0 and running to the last step. It should also show the extremal trajectories: one per start vertex, plus one for direction L with its normals. If a field is not a number, a message should name that field and nothing else should change.

The form already has the text fields, the plane widget, the slider and a 2×2 Inverse helper, but nothing turns the fields into drawings. The drawing classes I want to use, PolyVectorDrawing and TrajectoryVectorDrawing, have no constructor that takes point data, so those classes need small constructors too. I will give them pens of width 0 so that lines stay one pixel wide at any zoom, and have them call UpdateBounds and UpdateUnitedBounds. The handler parses all fourteen fields with TryParse using the invariant culture. On the first failure it shows the field's name without its leading "w" and returns before touching the plane or the slider. The step count is T/dT rounded, and NV is cast to an int. A count of 0 or less means the start set is just the point x0, which I store twice because the polygon drawing needs at least two points.

For the discretization I want the exact step for a control held constant over dT, not an Euler step. Euler would not give the clean double-integrator results the tests should check: at step 50 the extremes should be half of T squared and T, and at step 10 they should be 0.5 and 1. So phi is e^(A dT) and gamma is the integral term times B. I compute both from one running power series, (A dT)^m/m!, where each term also feeds gamma with an extra dT/(m+1). Twenty terms is plenty for the small A·dT this form is meant for. For nilpotent A the series is exact anyway.

Each new reach set is an affine image of a convex polygon plus a segment, since u ranges over [-mu, mu]. That means it is the convex hull of every vertex mapped once with +mu and once with -mu. This avoids sampling the control and keeps the vertex count bounded. I use a monotone-chain hull with doubles in the cross product, so float cancellation does not flip turns. The degenerate cases matter here. A start point given twice must come back as that point twice. The first step from a single point produces a collinear pair, which must come back as its two ends, not as an empty array. The upper pass starts its pop limit at k+1, which keeps the lower chain intact. Trimming the last point then returns two points in both cases.

The extremal trajectories follow the discrete maximum principle. The adjoint evolves as psi(k+1) = transpose(Inverse(phi)) psi(k), and the control is mu times the sign of gamma · psi(k+1). I start from the vertex of the start set that lies farthest along psi(0). I renormalize psi at every step so it neither blows up nor vanishes, and I store the unit vector as the outer normal for the L trajectory. When gamma · psi is exactly zero, Math.Sign returns 0 and the control is 0, which is acceptable.

The drawings go in a fixed order. The polygon history comes first, because other code reads the current reach set from drawing 0. Next comes the vertex paths, only when NV > 0. The L trajectory with its normals comes last. After SetDrawings I set the slider value to 0 and its maximum to n.

Tests should drive the form through its fields and the click handler. With the defaults they should check that the maximum is 50, that the step-50 extremes are ±12.5 and ±5, and that the step-10 extremes are ±0.5 and ±1. They should also check that the gnuplot export at step 1 is one closed block, that R=1 with NV=4 gives three drawings and a closed square of five exported points, and that Play runs to the last step and stops.